When the application runs under Mono, the edit and refresh actions for the Accounts Summary report templates do not work. The step that copies a template between its .rdlc and .rdl names treats the target file as a folder, so the template is not copied as a file. The same copy call is used elsewhere: batch codes, company database copy, property and item photos, Z-Report, invoice and trial balance templates. All of these copies should produce real files under Mono, and on Windows the shell's progress and overwrite prompts should still appear, with a cancel raising no error.

In this form the edit action copies the selected template's .rdlc to a .rdl with My.Computer.FileSystem.CopyFile, using UIOption.AllDialogs and UICancelOption.DoNothing, and then deletes the .rdlc. Later it copies the .rdl back to .rdlc and deletes the .rdl. Refresh Template does the same copy back, and relies on the error jump to leave everything unchanged when no .rdl exists. Under Mono, My.Computer.FileSystem takes the file argument of this overload for a folder, so this copy does not produce the file. Because each copy is followed straight away by an IO.File.Delete of the source, a copy that goes wrong without raising could leave the template in neither form. That is probably the worst case, and the point to check by hand.

The fix I want is to call FileIO.FileSystem.CopyFile directly with the same four arguments. The dialog and cancel options are the same, so the behaviour on Windows should stay as it is: progress and overwrite prompts, and a cancel that does not throw. I am not using IO.File.Copy, even though the code already calls IO.File.Delete next to it. That would drop the AllDialogs prompts and the DoNothing cancel behaviour, which the existing comments describe as intended. It would also change how an existing target is handled. The short name FileIO already resolves in this code base, since ZReportPOS passes FileIO.UICancelOption.DoNothing, so I expect no new import. I still need to confirm that it resolves in every file I touch. I will update the comment above the first copy to say why this call is used, so nobody switches it back.

The same call pattern appears in the batch code template handler, CompanyLocalDBFrm's database copy, NewProperty and NewItemFrm image imports, ZReportPOS, the invoice template form and FinanceReportFrm's trial balance edits. All of them should change together, because they share the same problem under Mono. I should also search the project for any other My.Computer.FileSystem.CopyFile call that uses this overload.

A test should run under Mono and check four things: editing a template leaves a regular .rdl file and no .rdlc; copying back restores a regular .rdlc file; Refresh Template with no .rdl leaves the .rdlc untouched; and the copied file's contents match the source. On Windows, it should check that cancelling the overwrite prompt still returns without an exception.